A parameter set module has no page of its own. When one is selected, the module page does not show its profile or offer a way to edit that profile's parameter sets. Users need that page so they can choose and manage the sets the module draws its values from.

The switch in iomjp maps each iocals node to an iommg page by checking the type of its ioca data. Trigger modules go to TriggerModuleControl, lookup modules to LookupModuleControl, TCNet raw modules to TCNetRawModuleControl, and so on. ParameterSetModuleControlData has no case, so a parameter set module probably falls through to a generic page or gets no module page at all. The type converter, the drop-down editor and the TastenForm dialog are all meant to be reached from ParameterSetModuleControl, and none of them can be reached without this mapping.

The fix is one case alongside the others, matching on ParameterSetModuleControlData and opening qualelia.Controls.ParameterSetModuleControl. This follows the pattern already used, rather than a separate dispatch. Order matters in a type-pattern switch. If ParameterSetModuleControlData derives from a type tested earlier, such as a base virtual-module case, that earlier case would catch it first, so I still need to check the class hierarchy against the case order. A test should select a parameter set module node and assert that the page it gets is ParameterSetModuleControl, and that lookup and trigger modules still map to their own pages.